Three timer fields in the AirPlay game class have names that differ only by a trailing letter: elapsedTimej, elapsedTimes and elapsedTimee. From the name alone you cannot tell what each one times. They should get names that say what they measure, so the update and draw code is easier to follow and to change.

All three fields are floats that start at 0 and count up using gameTime.ElapsedGameTime. One gates the jet sound while the Y or B gamepad buttons are held. One gates the A prompt on a screen, which appears after 5 seconds; that is probably the title state. One gates the win/lose result sounds (laff, cheer) at 3 seconds and is reset to zero when a sound plays and when a new level starts. Their single-letter suffixes say nothing about this, and the "e" and "s" names read like typos. I'll rename them elapsedTimeJet, elapsedTimeTitle and elapsedTimeResult, which fits the existing elapsedTimeHit and elapsedTimeScore.

This is a pure rename. Every use has to be renamed too: the level reset, the jet button handlers for both gamepads, the title prompt, and the result checks. The comments that name these fields need the same update. No thresholds or logic change, so a successful build plus a quick play-through of the title, jet and result screens should be enough to confirm it.